The service-consumer activity editors no longer compile. `MethodDefinition` has renamed its `ServiceName` and `BindingsXml` properties to `TypeName` and `Bindings`, but the external service consumer editor still reads and writes the old names. It needs to map the binding editor's service name and bindings to and from the renamed properties, so that saving and reloading the activity works as it did before.

Today the external service consumer editor copies values in two directions. When it saves, it copies the method binding editor's ServiceName, Signature, BindingsXml, CredentialType and CredentialName onto the activity's Method and sets FactoryName from the selected definition. When it prerenders, it copies those same values back into the editor. Two of these assignments go through MethodDefinition.ServiceName and MethodDefinition.BindingsXml, which probably no longer exist on the model after the rename. The fix is to point those two assignments at TypeName and Bindings. The binding editor keeps its own ServiceName and BindingsXml names, so only the model side changes. I am not renaming the editor's properties, because they belong to a separate UI contract.

The two directions have to stay symmetric. If save writes TypeName but load reads something else, the editor would come up blank. The same rename has to be made in the web service listener, REST, WCF and in-process consumer editors. Any other user of MethodDefinition probably needs a check as well. A test should save an activity, reload it, and confirm that the service name and bindings come back unchanged.